The registry settings helper leaks key handles. Every read and write opens the SOFTWARE key and the application's subkey, and the write paths never release either one, so a long-running process that saves settings often piles up open handles. Also, reading a string that is missing, with a null default, crashes with a NullReferenceException when it should just return null. The handles should be released once a write finishes, and that lookup should return null.

Right now the read path and both setters (the string one and SetInt) chain baseRegistryKey.CreateSubKey("SOFTWARE").CreateSubKey(this.software). That drops the intermediate SOFTWARE key on the floor, so nothing ever closes it. In the setters the subkey is written with SetValue and then also left open. Each call costs handles that only the finalizer might eventually reclaim. Separately, GetString calls GetObject(key, def).ToString(). The comment says GetObject hands back def when the value is missing, so a null def leads to a NullReferenceException and not the null the caller asked for.

I'll split the chain so I hold the SOFTWARE key in its own variable and close it as soon as the subkey is opened. I do this in all three places, before the null check on registryKey, so the early return can't skip it. In both setters I close registryKey right after SetValue. In the read path I only close the SOFTWARE key here, because how the subkey is used and released inside the locked section still needs a look. For GetString, a null-conditional ToString is enough: a found value or a non-null default converts as before, and a null default with a missing value now gives null.

Other parts of the project probably change alongside this, but this file's edits stand on their own. A test should check that GetString with a missing key and a null default returns null without throwing. It should also check that a run of SetString and SetInt calls followed by reads still round-trips the values once the keys are closed.